The daily gift window misbehaves in two ways. When the server day moves back, it still shows the stale claimed-days list it already read, even though the saved data has been reset. Reopening the window also stacks up drag-finished handlers, so each drag runs the callback multiple times. Both should behave correctly on every activation.

In Activate, recivedList is parsed from the stored daily-reward string. If its last entry is greater than LDDailyAwards.currentNormalDay, meaning the server day has gone backwards, the code writes "0" back to PlayerPref_DailyRewardInfo. It keeps the in-memory recivedList unchanged, though, so the rest of this activation still marks the old days as claimed. The fix is to clear recivedList right after saving "0", which makes this activation match the reset storage. Re-reading from prefs would also work, but clearing is simpler and matches the empty-string case a few lines above, which already clears the list. The later padding of the list up to the nornalAwards count should still run on the empty list. I still need to check that it handles an empty list and not only a short one.

Second, Activate subscribes dragPanelFinished to _UIDraggablePanel.onDragFinished on every call and never unsubscribes. Removing the handler just before adding it keeps it subscribed exactly once. Removing a handler that was never added does nothing, so the first activation is fine. Tests should show that the list starts empty after a day rollback, and that the handler fires once per drag after several activations.